The null checks in UI2DSpriteSetter (the singleton getter and the three sprite-setting methods) first store the comparison in a temporary boolean and then test that boolean, sometimes negated. That makes simple checks harder to read and review. I want each check written directly in its condition, with exactly the same behaviour as today for found, missing and null-manager cases.

Today every null check in this class follows the same pattern. A local `flag` holds the result of comparing against null, and the `if` then tests `flag` or `!flag`. In the `Instance` getter the instance is created when `_instance == null`. In `SetSprite`, `SetSpriteByName` and `SetSpriteByID` the lookup result from `AtlasManager.Instance?.` is compared with null, and the component's `material` (and `sprite2D` for the two lookup methods) is assigned only when the result is not null. The temporaries add nothing, and the `!flag` form makes readers stop and work out the negation. I plan to put each comparison straight into its `if`.

For the lookup results I write `!(x == null)` rather than `x != null`. That keeps the exact operator the code uses now. `ASM_Return` might define its own equality, and I haven't checked its operators yet, so this form changes nothing whatever they do. I'm also keeping the nesting as it is and not moving to early returns, so the structure stays the same. Behaviour should be identical. When the manager is null, `?.` still yields null and nothing from the lookup is assigned. Any test should pin down these points: the getter returns the same instance on repeated calls, a missing sprite leaves `sprite2D` and `material` untouched in the lookup methods, and a found sprite sets both.